The wrapper methods in the KNmPcompBD namespace that forward calls to the remote service are cluttered with throwaway locals. Many of them store a service result in a temporary only to return it on the next line, or cast an incoming object to Object[] into a local that is used once. This happens in both the normal path and the CommunicationException retry path. The noise makes these near-identical methods harder to read and compare. I want the wrappers tidied so each call reads directly. Behavior, exception handling, retries and out/ref parameter handling must stay exactly as they are.

The class wraps a service proxy, `com`, behind methods that share one shape. They try the call and catch FaultException. They catch CommunicationException, call InicializaServer and retry once. They also catch TimeoutException. In AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, both the try body and the retry branch assign the proxy result to `var results` and then return it. In the methods that take an untyped object argument, such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, the argument is first cast into a named local like `pDataIN`, `pArrProgram`, `lDataIN` or `lDataInNew`, and that local is used exactly once. EjecutarSQL is the noisiest. It declares `lDataIn` and assigns it on a separate line, and each of its two reconnect branches makes its own copy of the cast.

None of these temporaries adds meaning. Each one only delays a value by a line. I plan to return the proxy call directly where the result is returned unchanged, and to put the `(Object[])` cast inline at the call site. A locally scoped `(Object[])` cast variable behaves the same as an inline cast. It throws InvalidCastException in the same place, before the proxy is touched. Moving it into the argument list changes nothing about which catch blocks see that exception.

I am keeping some locals on purpose. The `out` targets `lData`, `lDataOut` and `lDataOutNew` have to stay. The methods copy them into their own out parameters (`p_data_out`, `pDataOUT`) after the call, and that copy needs a named variable of the exact Object[] type. Where a result is held because something runs between the call and the return, I keep it as well. ProgramLogin keeps `results` and EjecutarSQL keeps `resultado` and `resultadoNew`, because the out copy must happen before returning. ProgramLogin also still sets `g_data_in = p_data_in` before the call. I could have made every method uniform by always keeping a result variable, but that is the clutter I am removing. The rule is simple: inline only when nothing happens between producing a value and using it.

The edge cases are about ref and out. AS_GetParams and AS_RowRequest pass `ref OwnerData`. Returning the call expression directly still writes through the ref before the method returns, so callers see the same OwnerData. In the retry branches, InicializaServer must still run before the second call, and with the call inlined into `return` that order is unchanged. The catch blocks for FaultException and TimeoutException are untouched. For EjecutarSQL, the comments explaining why each branch reconnects (publishing the service expires the session, and long inactivity expires it too) should stay next to their branches.

Nothing outside this file should need to change. Every method keeps its signature and public surface, so callers compile as before. Other wrappers in the file that are not part of this tidy-up probably follow the same pattern. I will look over them, but I will not widen the scope unless they have the same single-use temporaries.

A test should pin down that behavior is identical. With a stubbed proxy, each touched method should return the stub's value. The ref OwnerData value written by the stub should be visible to the caller after AS_GetParams and AS_RowRequest. For EjecutarSQL and ProgramLogin, the out arrays should come back as the stub set them. A CommunicationException on the first call should trigger InicializaServer and exactly one retry whose result is returned. Passing a non-array object should still fail with an InvalidCastException before any proxy call.